The installer's public members are misspelled. BeginForm exposes "WasSuccessfull", and MainThread exposes "IsExitting". The test harness and the entry point both have to type these wrong names to read the result or stop the message loop. The members should be spelled correctly, with no change in behaviour, so callers read naturally and searches for the right words find them.

BeginForm keeps a private flag that stays false unless Exit runs from the install or uninstall page. In that case the flag takes the page's IsCorrect. Exit then sets MainThreadClass.mainThread.IsExitting before calling Close(). StartInstaller pumps messages by hand until IsExitting becomes true, then returns mainWindow.WasSuccessfull. The only problem is spelling, so I rename the field to wasSuccessful, the getter to WasSuccessful, and the auto-property to IsExiting. This is a straight rename, not an alias or a kept old name. Every caller is in the project and can be updated together, so a deprecated shim would only keep the misspelling around.

Every reference has to change at once or the build breaks. That includes the MainThread constructor, StartInstaller's loop condition and return, the doc comment that names IsExitting, and the test's deadline closer. Other files also change, so I still need to grep for any remaining "Exitting" or "Successfull". While I'm in StartInstaller, the temporary Back variable can go and the method can return the getter directly. Outside StartInstaller, the vague local "pr" in the administrator check also gets renamed, to principal. None of this changes the order of operations: the flag is still set before Close(). The existing test that sets IsExiting on timeout should still end the loop and return the success flag.